In the attachment-area height calculation, the variable names are swapped. `vectorRowH` holds the height of the image rows, and `imageRowH` holds the height of the non-image icon row. Anyone reading or editing the layout math gets misled. Rename them so each name matches what it measures, with behaviour unchanged.

Right now `vectorRowH` is set to `images.Count * 20f` and `imageRowH` is set to 26 when `vectors` is non-empty, so each name says the opposite of what it holds. The totals are still correct: the sum plus 6 when non-empty gives 72 for two images and three other attachments, as the comment says. The only risk is the next person trusting the names. I'll rename them to `imageRowsH` (plural, because it grows per image) and `iconRowH` (the single shared badge row), which matches how the draw and hit-test code describe that row as icons. Swapping the two expressions instead would change no math but would leave the names vague.

The arithmetic and the Chinese comments stay exactly as they are. It's a pure rename, so no new test is needed. An existing layout test, if there is one, should still give 72 for the 2+3 case and 0 for a node with no attachments.